The K2 analysis wrapper keeps its underlying analysis record in a private field named with a single letter, `a`. Every property, the gas accessors and the raw-byte conversion go through that name. It says nothing about what it holds, it is hard to search for, and it reads badly next to the other analyzer classes. I want the field to carry a descriptive name across the whole class. The public members, the constructors, the byte layout and all runtime behaviour must stay exactly as they are, so callers and stored data are unaffected.

K2Analysis derives from Analysis and wraps a K2DataStructs.ANALYSIS struct in one private field, `a`. The three constructors fill it. One builds an empty struct. One copies the struct passed by ref. One parses it from a byte array through FromRawByte. Every property then reads or writes a member of that field directly, for example Number on `a.number`, Tair on `a.Tair`, and Draft, Smoke and the other sub-structs in the same way. The gas methods index into `a.gas`, and ToRawByte serialises `a`. Nothing is wrong functionally. The name is simply opaque, and a search for `a` finds noise everywhere.

I'm renaming it to `data`, which says plainly that this is the raw record the class exposes. I considered two other options. One is making the field a property. The other is lifting the storage into the Analysis base class. I'm rejecting both. ANALYSIS is a struct, and the setters such as `a.number = value` only work because they write through a field. Through a property, the compiler would either reject those writes or they would land on a copy. Moving storage to the base class would also force a common struct type the subclasses don't share. A plain private field with a better name keeps the in-place mutation semantics exactly as they are.

The rename is mechanical, but a few things need care. The constructor taking raw bytes names its parameter `rawData`, so `data` doesn't clash there. Still, any method further down the file that has a parameter or local called `data` would shadow the field. Copy and anything after it need a look for that. I also need to confirm that Analysis doesn't already declare an accessible member called `data`, because that would cause a hiding warning or change what the name refers to. SmokeToString's condition has to keep exactly the same logic. It returns LangConsts.DEFAULT_VALUE when smokeAVG is <= 0 or equals byte.MaxValue, and otherwise the number as a string.

The gas accessors keep their guard unchanged. The array must be non-null, and the index must be >= 0, below the array's Length and below K2AnalyzerData.SENSORS_COUNT. When the guard fails, GetGasValue still returns a default M64RAW, GetM64Gas returns `new m64(false)`, and SetGasValue does nothing. Because gas is an array inside the struct, writing an element through the field still changes the stored data. That behaviour doesn't depend on the name.

The rest of the file has to change too. Copy, and whatever follows it, probably still refers to `a` and must be updated, or the class won't compile. The other analyzer classes probably use the same one-letter convention and would be worth aligning in the same pass. That is a consistency choice, not something this class requires. The field is private, so no external caller should need to change, but a quick search for reflection over field names is prudent.

A test should show that nothing observable moved. Building from bytes and calling ToRawByte should round-trip to identical bytes. Setting Number, Mode and a sub-struct like Draft should read back the new values, which proves writes still reach the stored struct and not a copy. GetGasValue and GetM64Gas at a negative index, at the array length and at SENSORS_COUNT should return the defaults, and SetGasValue at those indices should leave the array untouched. SmokeToString should give the default text for 0 and byte.MaxValue and the number otherwise.